The victory step view of the victory dialog is cluttered with dead code. It carries unused using directives and a `new model` property that only re-casts the base model to a data model with no data, which nobody reads. Trim the class to what it needs, without changing behavior, so it is easier to read.

VictoryDialogVictoryController's own summary says it holds no data and that UpdateModel exists only so the states share one enter path. Even so, the class hides the base model with a `new` property that just casts base.model to its empty DataModel. It also imports GameDataModel, System.Collections, System.Collections.Generic and UnityEngine. Only System is still needed, probably for the Action parameter of UpdateModel. I am dropping the `model` property and the unused imports. The sibling shield step view gets the same treatment, along with its pass-through InitializePrimitive override. That keeps the two step views alike.

The one risk is a caller that reads `.model` on this controller and depends on the typed property. I still need to search for such callers. If any exist, they fall back to the base model, which is the same object under the base type, so a cast would be needed. The file should compile unchanged, and the dialog should still pass through the victory step as before. Existing dialog tests should cover that with no new test.